Under Mono, the channel type column on the default channel list screen and the DI510 channel list screen does not behave. Cells show the stored type code instead of its readable name. Entering and leaving the first type cell that gets edited can commit the wrong text into it. Each type should show its name, survive an edit unchanged, and still be saved by its code.

Right now each row's type cell gets a DataTable of Name/Value pairs, with DisplayMember "Name" and ValueMember "Value". Its Value is then set to the raw channelType code. Under Mono the cell shows its Value as it is, so the user sees the code and not the name. My fix is to track the name while building the table: I start shownName at channelType and switch it to the row's name when that row's value matches the stored code. The cell then gets shownName. If the request fails or returns an empty list, there is no table, so the cell still falls back to the raw code, which is the only thing left to show. The save path now has to turn the cell's content back into a code before sending ChannelType. The comment points to ChosenValue for that, and I still need to check that it maps a name back to its value.

The second fault is Mono-specific too. The first type cell edited binds its list and, as a side effect, creates the form's BindingContext. The grid then rebinds and commits the cell with its list item's text. Setting BindingContext = new BindingContext() in each form's constructor, right after InitializeComponent, means the context already exists before any edit. Both forms need the same two changes. The test should open the AI530 group's form and assert that a row shows "4-20 mA", both before and after BeginEdit/EndEdit. It should then set "0-10 V" and OPC on row 0, click okBtn, and check that the stored ChannelType is "2" and OPC is true.